ChooseHeroWindow is cluttered with explicit casts that do nothing. One is an int cast on PlayerManager's Force when computing the best fight power. Another is on the newbie support id passed to InitSupportHero. A third is on hero ids passed to CanSelectHero. These make the code harder to read and hide the real types. I want them cleaned up the same way as the other files in this cleanup, with no change in behaviour.

Besides the two GameType enum casts, three spots in this window wrap a value in an int cast. The first is the Mathf.Max call that picks between the stored BattleMaxFightPower record and the player's Force. The second is the first argument to HeroManager.InitSupportHero, which is mGlobalValue.newbieSupportId. The third is the CanSelectHero check inside the auto-select loop over idArray. In the same loop, GetFightHero already takes idArray[i] without a cast, so the cast on CanSelectHero is probably redundant.

The same cleanup is going on across the project: HeroToolkit drops null and object casts, and SCSweepHandler and ArenaUsualHeroWindow drop int casts on PlayerManager and MyInt-like values. That suggests these types convert to int implicitly, so removing the casts should pick the same overloads. The risk is Mathf.Max. If Force is not int, or has implicit conversions to both int and float, the call could bind to the float overload or become ambiguous, and the outer MyInt cast would then apply to a float. I need to confirm Force's type and its conversion operators before dropping that cast. I'll also check newbieSupportId and the idArray element type. I'm leaving the GameType enum casts alone because they are needed. A test should pin that m_MaxFight and m_FightMaxNum still show the larger of the two values. It should also check that the newbie support heroes and auto-selected heroes come out unchanged.